The light-enable command in ApertureCommands has no test coverage. No one checks that, when it is given ordinary lights from the current document, it reports itself available and removes them when invoked. I want that behaviour pinned down on the small-level test suite so that a regression in the command is caught early.

The test class for ApertureCommands on the small level covers only the import commands today. LightsEnableCommand keeps its lights in a private _lights collection. Its availability comment says it is enabled only when every light in the collection may be removed, and a single failure disables the whole command. There is no simple way for a test to hand it a specific set of lights, so I am giving it a constructor that takes a LightCollection and stores it in _lights. That is more direct than staging some selection or context state that the command would probably read otherwise, and it keeps the test independent of how the UI gathers lights.

The test creates a fresh main document and adds two plain Light instances to Get.Document.Lights. It builds the command over both lights and asserts IsAvailable. Two lights are used, not one, because the all-or-nothing rule only matters with more than one. It then invokes the command with null arguments and asserts that neither light remains in the document. I also update the class summary to mention light commands and add the Lights namespace import.